Win32Player misbehaves at startup in two ways. When the Resource folder is missing, the engine background is null, and building the window background from it fails instead of falling back to white. When the window was last closed at a fractional size, the saved height or width can't be read back, so the last size is not restored. The window should always get a background, using the default white when none is set, and it should reopen at the saved size even when that size has a fraction.

In the constructor, `GetBrush` receives `ViewModel.Manager.EngineBackground` with `Brushes.White` as the fallback. The comment already says this value is null when the Resource folder was missing at startup. `GetBrush` passes the string straight to `Regex.Match`, which throws `ArgumentNullException` on null input, so the fallback is never reached. The smallest fix is to match against `str ?? ""`. An empty string simply fails to match, and the existing no-match path returns the default brush. I prefer this to a separate null check before the call, because it keeps one fallback path and also covers any other caller that passes null. I'll update the constructor comment to say that null gives the default brush.

Size restore reads `WindowHeight` and `WindowWidth` from the ini file and parses them with `Convert.ToInt32`. WPF sizes are doubles, so the saving side probably writes values like "768.5". `ToInt32` throws on those, and control jumps to the catch. Because the saving handler is attached only after the size is applied, a throw there probably also means later resizes are not saved; I still need to look at what the catch does. Switching to `Convert.ToDouble` accepts both whole and fractional values. Truly non-numeric text still throws into the catch, as before. Whether the parse culture matches the culture used when writing also needs a look.

Tests should cover `GetBrush(null, fallback)` returning the fallback, and an unmatched string doing the same. They should also check that a saved height of "700.5" restores exactly, that empty values still give 768 by 1024, and that a non-numeric value still reaches the catch.